When the character selection screen opens after PreMain has already loaded the character data, the slot list can be built twice. PreMain hands the same data over again, so duplicate slots appear. The list should be built exactly once, whichever of the two finishes first.

Right now PreMainCharacterSelection, once it finishes, calls OnGetCharactersSuccessHandler on any existing CharacterSelection instance. The only guard is that the instance is not null. CharacterSelection's start code, though, already displays the slots itself when m_CharacterDataLoaded is true. If the screen starts after PreMain is done, or exists before PreMain's handover in some order where start already ran the loaded branch, it probably gets the data a second time. WaitForServerTimeThenDisplay then runs again and duplicates the slots. The handover should only reach a screen whose start actually found no data.

I'll add a public m_WaitingForPreMain flag. It is set from !m_CharacterDataLoaded at that point in start, and cleared whenever OnGetCharactersSuccessHandler runs, so a repeat delivery is ignored. PreMain checks the flag before handing over. Inferring "waiting" from null checks or from m_CharData alone would not tell apart a screen that already displayed the data. The test should let frames pass after the screen shows and assert exactly two CharacterSlot objects: one with a character and one locked.